The run tests have two near-identical theories: one checks that speed achievements unlock only inside their windows, and the other does the same for score achievements. Each repeats the same run setup, log clearing and log assertion. I want a single parameterised test covering both kinds of achievement, so the window checks stay consistent and the setup and assertion are kept in one place.

Today the speed theory starts a run, clears the log, calls ScoreManager.instance.CheckUnlockSpeedAchievement with kmh divided by 3.6, and asserts that the trimmed log is either empty or "Play Games: progress 100 on" followed by the achievement. The score theory repeats all of this but calls CheckUnlockScoreAchievement instead. The only difference is which check runs. I'll merge them into one theory with kmh, score and the expected achievement, and call both checks on every case. The speed rows get a score of 0 and the score rows a speed of 0.

The risk is that the neutral value triggers something of its own. A speed of 0 km/h, or a score of 0, must unlock nothing, or a speed row would log an extra score achievement and the single-line log assertion would fail. The current windows probably don't start at zero, but this is worth confirming in the checks' thresholds. The merged test keeps the existing boundaries: 100 and 220 km/h unlock, 110 and 221 do not. 25001 unlocks bronze medal, while 25000 and 35000 do not. It also implicitly confirms that the zero inputs are silent.